When a device is stored again, for example a recorder that the add-cameras wizard has just set up, its connection status is not refreshed. It keeps whatever status it had before, which can be stale or wrong. The connection status service should re-check a device whenever it is updated, so the status reflects the new connection.

Today `Start` subscribes to `DeviceCollectionChanges` but keeps only changes whose action is `Added`, and it passes their serial numbers to `this.Add`. Per the comment, `Add` puts the device at Unknown and checks it immediately. An `Updated` change is filtered out. So when the wizard re-stores a recorder with new connection details, the service never looks at it again, and the last result from the old connection stays in place. The simplest fix is to let `Updated` through the same filter into `Add`, so an update is handled the same way as a fresh add.

I still need to confirm that `Add` is idempotent for a serial number it already tracks. It should reset the status and cancel or replace any check already running, rather than throw or run two checks side by side. If it does not, `Add` has to change as well. The handling of `Removing` stays as it is. A test should raise an `Updated` change for a known device and verify that its status goes back to Unknown and that exactly one new check runs against the updated connection.